The shop item popup's setup code is hard to read and review. The value handed to each left-side panel is called `currency`, but it is not a currency. It is a 0/1/2 state chosen by shop type (card, pet, artifact), which misleads anyone touching the panels. The code also has casts that do nothing, such as wrapping an int result in `(int)`, which suggests a conversion where none happens. I want this cleaned up so names say what the values are and the arithmetic reads plainly. Popup behaviour, panel layout and the gold split must stay exactly the same.

Right now the popup's setup declares `int currency = 0` and sets it to 0, 1 or 2 depending on whether `shopType` is `SHOPITEM_CARD`, `SHOPITEM_PET` or `SHOPITEM_ARTIFACT`. The only use of that value is as the middle argument to `leftShopItemPanels[i].SetData(item, currency, count)`. Nothing about it is a currency. The gold split right beside it works on `item.cost_gold` regardless of shop type. So the name actively points readers the wrong way. I'll rename it to `panelState`, since it is a per-shop-type state passed into the panel. I considered naming it after the shop type itself, but the value is what the panel receives, not `_curType`, so a panel-facing name fits better.

The second issue is noise in the arithmetic. `Mathf.FloorToInt` already returns an int, so `(int)Mathf.FloorToInt(gold / item.cost_gold)` casts an int to an int. In the layout code, `ITEM_HEIGHT_2[(int)i/2]` and `ITEM_HEIGHT_2[(int)i / 3]` cast the loop index. That index is already used directly as `i % 2` and `i % 3` for the width arrays, so it is probably a plain int and the cast is meaningless. Dropping these casts changes no value. In particular I am leaving the expression inside `FloorToInt` exactly as it is, so whatever division it does today it still does.

What must not move is the behaviour around these names. The greedy split still walks `items4Calc` after `Util.SortByRubyPrice`. It takes `cnt` per pack, subtracts `cnt * item.cost_gold` from `gold`, and adds to `itemMap`, which still throws on a duplicate id. Panels whose id is missing from `itemMap` still get a count of 0. Layout still uses `i % 2` and `i/2` for three or four packs and `i % 3` and `i / 3` for up to six, with the height taken from `ITEM_HEIGHT_2` in both branches. I am only renaming and removing casts, not reviewing that choice of height array.

The shop panel has the same smells, and I'm cleaning them alongside this. `aSize` and `compareArrSize` become item and panel counts. Redundant `(int)` wrappers around the mystery box and event package time math go away. A local called `leftSecond` that actually holds minutes after dividing by 60 gets renamed, and `nextPetNo` becomes a count of affordable pets. Other callers of `SetData` should still be checked so the parameter meaning stays consistent with the new name.

Since nothing behavioural changes, a test should pin the existing outputs. For each shop type, each panel should get the same state value (0, 1, 2) and the same per-pack count from a given gold amount; the 1000-gold example with 300 and 500 packs should still give 3 and 0. Panel positions for item counts of two, four and six should also stay the same.